The share test in StartTests hard-codes the share message text: the full sentence for a score of 7, and only a prefix for 9. If the wording in the game changes, the test breaks without cause. The test should check the message the game itself builds for each score, exactly.

Right now StartTests asserts the body of NativeShare.LastShare against a literal sentence for score 7. For score 9 it only checks that the body starts with "I've got 9 score". That duplicates the game's wording inside the test. The first check fails on any copy edit, and the second is too loose to notice a wrong ending. The shop tests are also being moved off literal product id strings and onto InAppManager's own constants, so the same idea applies here. I'll build the expected body with string.Format(Sp.ShareString, score) and use an exact Assert.Equal for both shares.

I still need to confirm that Sp.ShareString is reachable from the tests and that the game fills the score into it in the same way. If it does, both checks pin the exact message and its format slot. A test that wants to freeze the wording itself would need a separate assertion.